The presenters disagree about what "not a volume calibration" means and about which user choices they report. This screen tests the calibration type against `Measured`, while others test `NotVolumeCalibration`, `NoCalibration` or `Unknown`. Its choices (`NewVolumeCalibration`, `NewReplicate`, `No`) also differ from what the flow now expects. As a result, titles and navigation can go wrong. The aim is for this screen to use the same shared vocabulary as the others.

Right now this presenter shows the volume-calibration title and the calibration icon whenever `VolumeCalibrationType` is not `Measured`. So whether the calibration look appears depends on an unrelated enum member. The sibling presenters are being moved to compare against `None`, so I'll make this check `!= VolumeCalibrationType.None` as well. That way the title logic agrees across screens. Picking a different sentinel here would only keep the inconsistency.

The choice mapping needs the same treatment. `Selection.NewSample` should report `UserChoice.NewSample` and `Selection.Replicate` should report `UserChoice.Replicate`. The HomeAndActionNo, HomeAndActionStop and TitrationProgress buttons should report `UserChoice.Exit` instead of `No`. Other presenters already use `Replicate` and are being moved to `Exit` for the same actions. I still need to check that the process consuming these choices actually handles `NewSample`. The `CellManagement` case and the default fall-through stay as they are.

A test should confirm that a context with type `None` gets the normal title and any other type gets the calibration title. It should also confirm that each selection and stop button produces the expected `UserChoice`.